When one row in a sync batch fails to insert (a bill, bill item, discount, pay line, serial number, entry and so on), the error is logged and the transaction is rolled back. The method still reports success, though, so the batch carries on and the caller cannot tell that nothing was saved. Any failed insert should make the whole batch report failure, and success should only be reported once the data is committed. Separately, the AndBill insert writes the pay type where the pay notes belong. It should write the pay notes, escaped like the other text fields.

Every Add* helper here (AddBill, AddBillItem, AddBillDisc, AddAndBill, AddAndBillIem, AddBillPay, AddBillSN, AddSNStore, AddEntry) follows the same shape. It builds an SQL string, runs it on the shared transaction, and in the catch block logs the message and calls transaction.Rollback(). Then it falls through to the trailing `return true`. So the boolean never says anything useful. The orchestrating methods call the helpers in loops, ignore what they return, and go straight on to trans.Commit().

That is the real bug. After a failed insert the transaction has already been rolled back, yet the loop keeps issuing inserts against it, and then Commit is attempted. Commit on a rolled-back transaction probably throws and lands in the outer catch. Either way the batch's outcome is unreliable and the log fills with misleading follow-on errors. In the entry method, the result flag also needs to be tied to a successful Commit, not left to whatever state it is in.

The fix is to make each helper's catch block return false right after Rollback. Each caller then checks the value and returns immediately with its failure flag still false, before touching the transaction again. I set the flag to true only on the line after trans.Commit(). I prefer this to letting the exception propagate out of the helpers. The helpers already own the logging and the rollback, with the row ID in the message. Rethrowing would mean a second log and a second rollback attempt in the outer catch. Returning early keeps rollback in exactly one place and stops any further work on a dead transaction.

The same pattern exists elsewhere, so those places need the same treatment: AddEntryItem, AddPay, AddPayTerm and AddLogFile, the log-file loop with its success flag, and the bill sync method with its Result flag covering all eight bill-related lists. Some methods still use the variable names result, Result and success, each presumably initialised to false. I need to confirm that initialisation in each one, because the early return relies on it. I should also check what the outer catch blocks do and whether the connection is cleaned up on the early-return path as well as the normal one.

While in AddAndBill, I also fix the value written after Credit. The code writes AndBill.PayType raw, but that slot should hold AndBill.PayNotes, passed through SqlText like the neighbouring text fields. Without SqlText, a note containing an apostrophe breaks the statement. With this change that failure would now correctly fail the batch, but it is better not to cause it at all. I should double-check that the column list for DaldatraAndBill matches this order.

Edge cases matter here. A failure on the first item of the first list should abort before any other list is touched. A failure on the last item of the last list should still prevent Commit. Empty or null lists should still commit and report true.

Tests should pin down four things. First, a batch whose middle insert fails returns false and leaves no rows from that batch in the database. Second, no further Add* call happens after the failure. Third, a fully valid batch returns true and all its rows are present. Fourth, an AndBill whose PayNotes contains a single quote is stored with the note text intact in the notes column rather than the pay type.